Notification methods sometimes lose their real error. When the events sink cannot be created, cleanup then fails on its own and throws a second error that hides the first. In OnBlueLightChange, a failure while reading the blue-light state from the configuration escapes before any of the method's error handling runs. Logging has two problems. Two threads that log for the first time at once can both try to set up the shared event log. If writing the optional text log fails, the file can stay open. Every failure should surface or be logged once, and nothing should stay locked.

Nearly every notification method in Notify works the same way. It declares cEvents as null, creates a CServerEventsClass inside a try, raises the event, and in the finally calls Marshal.IsComObject(cEvents) before ReleaseComObject. If the constructor throws, cEvents is still null when the finally runs. IsComObject does not accept a null argument and throws. The exception that leaves the method is then an argument error from cleanup, and the COM or configuration failure that actually happened is lost. Some of the later methods already wrap the release in an outer cEvents != null check, but the first group does not.

The fix is to check for null before calling IsComObject. I could instead add the outer if-block to each method that lacks it, which is what the later methods already do. I prefer one identical condition line in every finally, because it is easier to scan and to keep consistent. Where the outer guard already exists, the inner check is redundant but harmless. I leave those blocks in place and do not restructure methods I have no other reason to change.

OnBlueLightChange has a related problem. It opens a LanEnumeration and reads BlueLightStatus before the try starts. A failure to open the configuration therefore skips whatever handling the try offers. I move that using block inside the try, ahead of creating the sink. If the read fails, cEvents is still null, so this path also depends on the new null check to avoid the cleanup error. The existing comment about disposing LanEnumeration before the event is raised stays true, because the using block still closes before the sink is created. I still need to look at that method's catch to confirm what it does with a configuration error.

In writeEntryToLog, the static eventLog is created lazily with an unsynchronised null check. Two threads logging for the first time can both see null. Both may then call SourceExists, and both may try CreateEventSource, in which case the second one probably fails. Both would also build an EventLog and set its size and overflow policy. I add a private static lock object and do the check and creation under it, so the setup runs once. The lock sits inside the existing try, so a permissions failure during setup still reaches the catch and the console, and logging still never throws to the caller. Writing the entry stays outside the lock. A setup that fails before the EventLog is built leaves eventLog null, so the next call tries again.

The text-file branch creates a StreamWriter and then writes, flushes and closes it explicitly. If a write throws, Close never runs and the handle stays open until finalisation, which can block later appends to the same file. Wrapping the writer in a using block closes it on every path, and makes the explicit Flush and Close unnecessary. The line format stays the same: time, type, message, then a blank line.

Tests should cover four things. When the sink constructor throws, the exception a caller sees is the original one, not an argument error. OnBlueLightChange goes through its error handling when the configuration cannot be read. Several threads making their first writeEntryToLog call at the same time produce no setup errors on the console and end up sharing one event log. After a failed text-file write, the file can be opened again. Other classes are being changed at the same time to close registry keys and writers and to run early returns through their finally blocks. This class gets the same cleanup discipline.